The command-line parser tests only check one clean, well-formed parameter string. Nothing covers the inputs that occur in real use: surrounding spaces, an option given with an empty value, or a malformed string. There is also no check that options reserved for the full edition leave the free edition's settings unchanged. I want these behaviours covered by tests, so that a later change to parsing cannot quietly alter what a scheduled task ends up with.

The one existing test passes a tidy string to CmdLineParser.ParseParams and checks that the SMTP server, the port and the URL-decoded save path land in CTaskInfo. It says nothing about how the parser treats whitespace, empty values or bad items. Those are the cases most likely to break without anyone noticing. I am extending the happy-path test instead of adding a new one: I pad the string with leading and trailing spaces and add -SMTP_Pass= with nothing after it. The test then requires that parsing still succeeds and that SmtpPass comes out as an empty string.

For bad input I check three shapes, each on a fresh CTaskInfo. One item lacks its leading dash, one has an unknown key, and one key has no "=" and no value. Each must make ParseParams return false. The part worth pinning is what happens to the task afterwards. Items before the bad one are applied, so SmtpServer is "a". Items after it are not, so in the no-dash case the later -SMTP_Pass=c never reaches SmtpPass, which stays empty. That assumes empty is the default for a new CTaskInfo, and I should confirm it. This fixes the current stop-at-first-error behaviour so callers can rely on it.

I am also pinning how -storeOn, -storeMonths and -SaveToDB are handled in this edition. ParseParams must accept them and still return true, yet leave the fields at their defaults: bSaveHistory false, iMonthsToSave 24, bSaveToDB true. Finally, the separate using for SQLCRLib looks unnecessary, since the test namespace sits inside it. I am dropping it as long as the build agrees.